The web control inspector does not organise or edit properties the way the rest of the designer's inspectors do. Its sections and the order of rows inside them come from per-descriptor values and a registry lookup, so web controls can group and sort differently from other inspectors. Colour rows resolve their default state and reset through single-control calls rather than the multi-selection path other colour rows use. Long text edits do not commit like other text fields. The web inspector should use the shared section layout, ordering and colour behaviour, and multiline typing should undo as coherent text edits.

Today the sorting helper builds one entry per descriptor. Each entry pairs the descriptor with a section name from `WebControlRegistry.GetInspectorSectionName(type, property, selection)`. It then orders by the descriptor's own `InspectorSectionOrder` and `InspectorOrder`, breaks ties by ordinal name, and groups by the cached section name. The section names come from one source and the ordering from another, so a property can land in a section whose position does not match the order it sorts by. The layout is also not shared with the other inspectors.

I want section names from `InspectorOrganisation.WebSection(type, property)`. Section order should come from `InspectorOrganisation.SectionOrder` applied to that section name, and row order from `InspectorOrganisation.WebPropertyOrder(type, property, section)`. All three then derive from one organisation. I keep the `sectionNames` dictionary so each name is still resolved once per descriptor and reused by the sort and grouping keys. Those lambdas capture `type` and the dictionary, so they can no longer be static. The ordinal-name tie-break stays, which keeps the order deterministic when two rows share an order value. The new section lookup no longer takes the selection, so I need to check whether the comment about names depending on the selection still holds and adjust it if it does not.

For colour rows I stop using the single-control view-model overloads. `BeginColourEdit` and `ResetControlColour` get a one-element collection `[control]`, which probably routes a lone control through the same path as a multi-selection. The default state no longer asks the view model. It comes from `InspectorVisualContract.ColourDefaultState`, fed with whether the control's model explicitly sets that property (`control.Model.HasExplicitProperty(descriptor.Name)`), so "using default" means "not explicitly set" just as it does elsewhere. The value, `allowAlpha` and `mixed: false` arguments stay as they are.

For multiline text I keep the per-row coalescing key built from the control id, the property name and a fresh GUID. It lets edits merge while the editor lives but never across a rebuilt inspector. I pass the key to `SetControlPropertyOnCoalesced` and ask the row to commit as text changes. That drops the `defaultInherited`, `reset` and `withSubtext` arguments, so I should check that the row's remaining behaviour still suits web text properties.

Tests should pin down that properties of a web control come out grouped under the shared section names, in shared section order, with name order breaking ties. A colour property that is not explicitly set should report the default state, and resetting it should leave it not explicit. Several keystrokes in one multiline row should undo as one step, while an edit after the inspector rebuilds should be a separate step.